The test for Ctrl+PageDown and Ctrl+PageUp in a form column only covers the case where a control inside the column has focus. Paging through objects with those keys should also work when no control is focused. Nothing checks that today, so a break in that case would go unnoticed.

The test presses Ctrl+PageDown, checks that the column's CurrentObject differs from the first one, then presses Ctrl+PageUp and checks that it is back to the first. In each of those presses some child control of the column is probably active. The case of no active control is never tested. Key handling that routes through ActiveControl could fail there or even throw, and nothing would catch it.

Under Mono, setting ActiveControl to null is ignored, so assigning that property cannot clear focus. I plan to reach the private active_control field on ContainerControl with reflection and set it to null on the column before each key press. Each press can move focus again, so I clear the field twice. The added checks pin down the same round trip as the existing ones: after Ctrl+PageDown the current object is not the first, and after Ctrl+PageUp it is the first again. I use the same 300 ms pumps as the existing checks. A field name that depends on the Mono runtime is fragile, but only the test relies on it.